The average-system percent test sets up only the regular curve, yet it checks survival mode (level -1) as if survival used that same curve. Survival mode probably reads its own survival curve, so the test should configure that curve and confirm survival percentages come from it.

The test configures `avg.curve` as a linear 0→1 curve, then asserts values for two cases. For `GetPercent(0, t)` it expects 1, .75, .5 and 0 at times 0, 20, 40 and 80. For `GetPercent(-1, t)` it expects 0, .5 and 1 at times 0, 18 and 36. The survival case (-1) probably evaluates a separate `curveSurvival` on the AverageSystem. Because the test never assigns that curve, the survival assertions either run against an unset curve or pass only by accident. Either way they do not show which curve survival actually uses.

I'll give `curveSurvival` a curve that differs from `curve` where it counts. It passes through (0,0) and (.5,.5) and ends at (1,.8). Time 18 should still give .5, which checks that the time is normalized to the halfway point. Time 36 should give .8 rather than 1, and that would fail if survival fell back to the regular curve. The level-0 assertions stay as they are, to confirm the regular mode still uses `curve`.